When the user picks a different communication interface (modem), the serial interface description changes to "COM" plus the interface value. It no longer names the serial port that is actually selected. The description should always show the chosen port's name, whichever modem is selected.

In the handler for OBJID.VarCommunicationInterface, the offline VarSerialInterfaceDes object is set to string.Format("COM{0}", Value). Value here is the new communication interface selection, not the serial port number. So switching modems rewrites the port description with an unrelated number: choosing the first modem would label the port after that index. The comment claims the description comes from the value, but it mixes up two different settings.

I plan to read the port name from the serial interface data item, cast to DataItemSerialInterface, and use its PortName. The port's own item should be the single source of its name, rather than rebuilding "COM" plus a number here. I still need to check that PortName produces the same "COM<n>" form used elsewhere and that the cast holds for that item. The UI test should select modem index 0, then assert that VarSerialInterfaceDes equals "COM" plus the VarSerialInterface value.